After logging out from the head panel and pressing Start on the login screen, the game does not come back properly. The player should enter the home base again, and the head panel should show the role's details, such as the guild name, just as on the first login. Logging out and back in without restarting is a normal flow and has to work.

Today GameManager creates the LSharpManagers object once, during its own startup, and marks it DontDestroyOnLoad without keeping a reference to it. The managers on that object are LSharp controllers that GameModuleManager loads with the others. On logout, HTSceneManager broadcasts SceneEvent.LOGOUT and calls GameModuleManager.Clear(), which probably drops those managers' state or registration. Nothing makes them again, so the second login runs without them and the head panel cannot show things like the guild.

I want a public CreateLSharpManagers on GameManager, and HTSceneManager should call it on logout right after the Clear. The method keeps the created object in a field. If an earlier one exists, it destroys it first, so two sets of managers never both answer events after the current frame. Each new manager then replaces the previous one, and startup uses the same method. Destroy is deferred to the end of the frame, so I need to check whether the old and new managers overlap for one frame in a harmful way. I also need to confirm that the fresh managers register correctly with GameModuleManager after its Clear. The logout test should go on to click StartBtn, wait for the head to show, open HeadPanel, and assert that the guild label reads "Dawn".